In the text vertex utilities, the code that rotates each character along a curve stores its slope angle in a variable called `dot` and the final Z rotation in one called `dir`. Neither name says what the value holds, and `dot` suggests a dot product when it is really an angle. This makes the rotation logic hard to follow and easy to misread when maintaining it. The names should describe the values, with behaviour unchanged.

Right now the per-character rotation computes `Mathf.Acos` of the dot product between `horizontal` and the normalized `tangent`. It scales that by a lerp between 1 and `BaseTangentAngle` driven by `TextOrientation` and stores the result in `dot`. Then it uses the sign of the cross product's z to choose either that value or 360 minus it, storing the choice in `dir`. `dir` goes into `Quaternion.Euler(0, 0, dir)` for the TRS matrix. The comments already describe these values as an angle and a rotation, so the names are the only misleading part. I'll rename `dot` to `slopeAngle` and `dir` to `zRotation`, since the second value is only ever used as the Euler Z component.

The formulas, the branch condition, and the matrix construction stay exactly the same, so `vertexMatrix` and the transformed vertices come out the same. Both variables are locals used only inside this block, so I expect nothing elsewhere to need updating. I don't plan new tests. Any existing check on the curved-text vertex output should pass as before.